Colour references in the manifold sketch code, and in several other sketch and model files, are written as `Drawing.Color`. That partial name only works while the project's default imports resolve `Drawing` to `System.Drawing` from inside these namespaces. It is fragile, and the build can break or become ambiguous if another `Drawing` becomes reachable from there. Every such reference should name `System.Drawing.Color` explicitly, so the code compiles the same way whatever the imports are. Rendered colours and public method signatures must not change.

Inside `Namespace Sketches`, colours appear in two roles. One is as parameter types: `MyColor`, `HandWheelColor` and `ButterFlyColor` on the header, port, multi-function valve and air-vent helpers. The other is as literals: the blue hand wheel and cap passed to `AddOutletPortsPlusAccessories`, the red and antique-white thermometer bodies, the black scale marks and the black self-sealing gasket. All of them are spelled `Drawing.Color`. VB resolves that name by finding `System` among the imported namespaces and then walking to `System.Drawing`. It works, but only because nothing nearer to the code is called `Drawing`.

That is the weakness. These files already refer to a sibling `Drawings` namespace, as in `Drawings.CommonSketches`. They also pull in VectorDraw namespaces and sit inside the product namespace hierarchy. If a namespace, module or type named `Drawing` becomes visible from `Sketches` or from an enclosing namespace, it probably takes precedence over the project-level import. Every `Drawing.Color` would then fail to bind or turn ambiguous. So the cause is partial qualification that depends on project settings and on the absence of a name clash. The code's own behaviour is not at fault.

I considered two other routes. One is adding `Imports System.Drawing` and writing plain `Color`. But the VectorDraw libraries and our own types are crowded with colour-related names, and a bare `Color` is more collision-prone than `Drawing.Color`, not less. The other is an import alias. That introduces a new name readers have to learn, and it spreads a per-file convention across many files. Full qualification is explicit, needs no import changes, and matches what the code already does in places. For example, `CommonSketches` already declares `Dim fill As System.Drawing.Color`. So I'm writing out `System.Drawing.Color` everywhere.

The rewrite is purely nominal, since the resolved type is identical. Public signatures such as `SpareParts_ApartmentManifoldOutputPort`, `SpareParts_CustomManifoldOutletPort`, `SpareParts_CustomManifoldInletPort` and `SpareParts_SanitaryManifoldOutletPort` keep the same parameter type, so callers need no change. Default and optional parameters aren't involved here. The static field in `PipeSketcher` that calls `FromArgb(0, 255, 0)` just gets the same qualification on both the declaration and the call. Other partially qualified names in these files, such as `Geometry.Polyline`, `Drawings.CommonSketches` and `Products.Sketches.PipeAccessorySketches`, are outside the scope of this change. I'll leave them unless the same clash actually hits them.

The same pattern exists beyond this file. `HeatBoilerModel` uses it for port colours passed to `ConnectionPort`. `CommonSketches` uses it in `GetFlowTrianglesFigures`, `GetCone` and the paper and fill helpers. `PipeSketcher` uses it in `GetElevatedLineSegmentFigure` and `GetArrow`. These all need the same treatment, or the build still breaks in whichever file is left behind. I still need to search the whole solution for `Drawing.` prefixes that aren't preceded by `System.`. That includes other members such as points or fonts, which would be vulnerable to the same issue.

To check the work, the solution should build cleanly, and a project-wide search should find no bare `Drawing.Color` left. Behaviour should be identical. The sanitary manifold outlets still get blue hand wheels and caps. The thermometer scale marks are still drawn in black only when `CurveResolution` is 12 or higher. The boiler's inlet, outlet and drain ports stay blue, red and green. A rendering or snapshot comparison of a sanitary manifold and a boiler before and after would confirm that nothing visual moved.